The blanket order report still hard-codes the primary database for every read: the header row, the paged body, the record count, and the supplier-group and order-group tree lookups. The related reports (blanket order products, coupons, the marketing geodata group) are being moved to the general data source at the same time. This report should read from that same source too. Otherwise a deployment that sends report reads elsewhere gets this one report pulling from a different database than its neighbours. Its filters and page counts could then disagree with the rest of the report set.

Right now every database call in this blanket order report passes wfPrimaryDB. That covers the header lookup that builds the group line from BlanketOrderNumber, the supplier Matchcode and the order date range. It covers the grsGetDBRecordsetPage call that fetches one page grouped by rptGroupValue, and the glGetDBCount call that sizes the report before paging. It also covers the two gsGetDBValue lookups that turn a supplier group name or a blanket order group name into its stored tree path for the clause. None of this follows the data source the other reports now use.

The need comes from the surrounding work. Sibling reports are having wfPrimaryDB, wfDataSourceFastCount and wfDataCache replaced by wfDataSourceData. If only this file keeps the primary database, it behaves differently from every report next to it. That includes the blanket order products report, which shares the same namespace. So I'm switching every call here to wfDataSourceData, and I'm not leaving any of them on the old value.

I could add a local constant or a per-report setting for the data source, but that adds a knob the sibling reports don't have. Keeping the enum value inline matches how the rest of the codebase passes data sources to DataMethods, and it keeps the swap mechanical. I'm also not splitting sources, for example keeping the count on one and the page on another. The count and the page must run the same clause against the same database. If they don't, glGetRptPageCount can promise pages that grsGetDBRecordsetPage then returns empty or short.

There are edge cases worth thinking through. The group-tree lookups feed the clause. If the new source returned an empty SupplierGroupTree or BlanketOrderGroupTree, the code falls back to an exact name match instead of a subgroup LIKE. The report would quietly narrow rather than fail, so the lookup tables need to be present and current in that source. The header lookup on BlanketOrderID uses INNER JOINs to tdSuppliers and tdAddresses. A missing address already yields an empty group line, and that stays true whatever the source is. The body loop leaves the recordset at EOF for the caller, and that behaviour doesn't depend on where the data comes from. Beyond this file, I still need to check the project for remaining uses of wfPrimaryDB, wfDataSourceFastCount and wfDataCache in report code. That way the move is complete and not half done, and I can see whether anything else still relies on those values.

A test should pin down three things, all reading from the general data source. First, the page count from the record count matches the rows the paged body actually returns. Second, a supplier or order group with a stored tree path still includes its subgroups, and one without a tree path filters by exact name. Third, the header line for a given BlanketOrderID shows the number, supplier matchcode and date range.